Two comments in the question-bank UI test are vague or wrong. One does not say why the test looks for the search popup among several popups rather than taking the top of the stack. The other blames the card retapping on results being "listed anew", which is not the real cause. Maintainers need accurate comments so they do not "simplify" these steps and make the test flaky.

The test opens the test creator, clicks "Question Bank", and uses Until with PopupNavigation.Instance.PopupStack.LastOrDefault to find the popup that holds an Entry with the "Search questions" placeholder. Nothing says why it filters instead of taking the last popup. The reason is probably that onboarding popups from apps started earlier in the test are still on the stack. Without a note, someone might swap this for a plain Last() and break it. I want to add that explanation above the lookup.

Later the test taps every card labelled "Quick test" until its "Edit / Assign" button appears. The current comment says results may be listed anew after they first show. The more accurate story is that, until the search results arrive, the page lists all content, and Quick test is among it. So a matching card can show before the search has applied, and the tap can land on a view that is then replaced. I am rewording that comment to match. The code stays as it is, since only the comments change.